The network request helper class in DORRATEC.NetworkService still carries a debug draft-visibility lookup and a spec booklet request body builder that nothing uses anymore. This dead code confuses readers and ties the networking layer to SROptions. Both should be gone, with all request bodies still in use left unchanged.

Right now the class exposes GetDraftOption, which reads SROptions.Current and maps ShowOnlyDrafts and ShowDrafts to a ShowDraftOptions value, falling back to hide when the options object is null. It also has SpecBookletInfo, which serializes a cover image id and a ContactInfo. I believe both are leftovers: the draft filtering probably lives elsewhere now, or is gone, and the spec booklet body no longer matches any request. I could mark them obsolete instead, but keeping dead members around still ties this class to the debug options type, so deleting them is cleaner.

Before deleting, I need to search the project for every caller of GetDraftOption and SpecBookletInfo, including indirect or conditional builds, and remove or reroute those call sites. That is part of this change. I also need to check whether ShowDraftOptions is still needed anywhere. Other request bodies such as SubmittalInfo stay exactly as they are. The real test is that the solution compiles, and any existing serialization tests for the remaining bodies should still pass unchanged.